The version checks for toilet and meter data declare out variables (reuslt, reuslt2) that are never read, and the names are misspelled. That adds compiler noise and confuses readers. The checks should say plainly that they only test whether the server version is an integer, with no change in behaviour.

For the "toilet" and "meter" cases, the code calls int.TryParse on serverVersion and binds the parsed number to locals named reuslt and reuslt2. Nothing reads either value. The condition only uses the boolean result, together with a string comparison against App.Config.ToiletDataVersion or App.Config.MeterDataVersion. The second name probably exists only to avoid clashing with the first. C# discards express "parse but ignore the value" directly, so I'm switching both to out _. That also removes the need for the made-up second name.

Behaviour stays exactly the same. Inputs that fail to parse still skip the download. The comparison is still done as text, so a padded value like "07" still differs from "7". The same pattern appears in the snapshot and gas-station version checks, and I'm cleaning those up the same way for consistency. No new test is needed. Any existing coverage should still show a download for a new integer version and none for non-numeric or matching versions.